An auto-load trigger can name a file that does not exist. Nothing yet pins down what the window does then. The user should see a failed-read message naming that file, and auto-load should keep working so the next trigger's job still opens.

The auto-load test sets the window's myAutoFileLoad field and calls the private PollAutoLoad method through reflection. It then feeds first.grf5 and second.grf5 in turn and checks that each one opens. No case covers a trigger whose path is missing. The read error probably shows a modal message box, which would block a test that invokes the poll directly, so I need that message closed and its text captured. The import tests' Open helper already does this around OpenFile with a timer. I will pull that timer loop out into a shared WithDialogsClosed that takes any action, and keep Open as a thin call to it. This file then needs System.Collections.Generic for the returned List.

In the test I write the path of missing.plt to the trigger text file. I keep polling through MachineTests.WaitFor until autoFileLoad.File reports that path, then poll once more so the window acts on it. All of the polling runs inside WithDialogsClosed. The test asserts that some captured message contains "missing.plt". The existing loop for the two grf5 jobs runs afterwards, which checks that one bad trigger does not stop later loads.